The Outlook OAuth test in the IMAP path calls the token helper with argument names that no longer match how the helper says "may prompt" and "must prompt". A brand-new account should always get an interactive sign-in, and an existing account should reuse its cached sign-in.

In the IMAP OAuth test, the Outlook branch currently calls OutlookToken.GetAccessTokenAsync with cache: false and forceFresh: isNewAccount. The other callers now use different names. The Graph test passes forceInteractive, and the provider passes silentOnly and forceInteractive to MitarenOAuthHelper. So this call is probably out of step with the helper and needs to match. I map the old intent onto the current names. silentOnly: false lets the helper fall back to a prompt if the silent attempt fails. forceInteractive: isNewAccount always prompts when the account has no token yet. I am not adding useGraphScopes here, because this path tests IMAP and not Graph.

The Google.Apis.Gmail.v1.Data using is also being dropped in the other file, so I drop it here too. It is probably unused, or it clashes with the provider's MailMessage and MailFolder types, and the build should confirm which. A test should pin down three things. A new account forces the interactive prompt. An existing account tries silently and may still prompt if that fails. The SUCCESS/FAILED log lines still reflect whether a token came back.